On Mono, clicking or entering a cell in an existing row of a name grid still scrolls the view sideways onto the last column, even though nothing is out of view. The 削除 column then drops out of sight. This should not happen for any cell in the grid, not only for the new row.

AddNameRow is called when a cell is entered. Right now it exits early unless the cell is on dgv.NewRowIndex and that row has no DataBoundItem. Only after that check does it find the grid's HScrollBar and, if the bar is hidden, set its Maximum to 0. So the fix for Mono's default scroll range only ever applies to the new row. When a cell in an ordinary, bound row is entered, the hidden bar keeps its default range, Mono's grid scrolls to the last column, and 削除 goes out of sight.

My plan is to move the hidden-bar reset above the early exit, so it runs on every cell entry. Then I update the comment so it covers an entered cell as well as the moves below. The reset only acts when the bar is not visible, so grids that really overflow keep their scrolling. The code still takes the bar with First(), so it assumes the grid has an HScrollBar, just as it does today. A test should enter a cell in an existing row under Mono and check that the first columns stay in view. It should also check that adding a new row behaves as before.